Every control chart builder turns the row stop into calculation and chart row ranges in its own way, and each decides for itself which rows to read. Their behaviour should be the same. When a row list has several segments, the rows between the segments should not be read. A row belongs to the chart data if it falls in a segment of either the calculation rows or the chart rows. Each range's keep and remove settings must stay as they are.

Each builder has its own private routine for cutting the row ranges by the row stop: ApplyRowStop, ParseRowStop, SetUpSegments, SetRowRange, ParseRowRanges, LimitRows and SetRowStops. Each also has its own per-row test: IsRowIncluded, IsNumericRow, IsRowValid, IsRowSelected and EvaluateRow. Keeping seven copies in step is fragile, and I should check whether any of them ignore the gaps inside a row list. The helpers module already has a ComputeRowRange that works on a RowRangeType and fills First, Last, NumSegments, rFirst and RLast. CalcRows and ChartRows are RowRangeExtType, so I add an overload for that type rather than rewriting the logic. It copies Method, FirstRow, LastRow, N and rowList into a temporary RowRangeType and calls the existing routine. It then copies back only the computed fields, so the extended range's keep and remove settings are left alone.

For the row test I add RowInUse, which returns true when the row lies in a segment of CalcRows or ChartRows. If rFirst is Nothing, the range has no segment arrays and I fall back to the inclusive First..Last test. Otherwise I loop over segments 1 to NumSegments, and a row in a gap between segments is rejected. Every builder then calls these two helpers, and the private versions can go once nothing else uses them. A test should check four things: a row in a gap is excluded; a row only in the chart rows is included; a range without segment arrays uses First..Last; and the keep and remove fields are unchanged after the call.